In a level, the on-screen pause button does nothing when clicked. Only Escape opens the pause menu. Players who use the mouse or touch need the button to pause the game exactly as Escape does, with Resume and Restart working from that menu.

The level test covering pause opens the pause menu the second time with "key Escape". That is because the menu button prefab is built with Frame<MenuButton>, so it has nothing a click can hit. Its GuiResponsive also has no offset, so it may not be placed where the click lands. In the prefab builder I'll build the button with Button<MenuButton> so it takes clicks. I'll also set GuiResponsive's mOffset to the same 600, 340 passed as its position, so it stays where it was meant to sit. Escape is already covered earlier in the test, and the pause menu prefab wiring stays the same.

The test gets a new name. On the second pause it clicks "menuButton(Clone)" instead of pressing Escape, then asserts PauseMenu.Visible before going through Restart and confirm. Restart must still reload "a01" with a working clock, so the clicked path gets checked right through the restart flow.